Choosing a control frequency in the fieldwork editor fills in the sample size and test dates, but then carries on as if a lookup had been asked for and opens an extra record editor. The sample size also is not shown as a whole number. Lookups that depend on a parent field ignore the parent's current value. The "add new" options come up empty when no row is selected. Adding beneath a workpaper that has no description fails. Picking a frequency should just fill those two fields, and the other actions should behave predictably.

In the tools handler, the branch for the control frequency sets the sample size through `_cFlds.SetFieldValue(sampleSize.ToString, "Control_Sample_Size", "n0")` and the test dates, then leaves the `Select`. Most branches that only update the form end in `GoTo EndSub`, but this one does not. Execution therefore reaches the generic code after `End Select`, which calls `gBase.AddEditRecord` with whatever `selKey`, `usesControl` and `parentTable` hold. That is where the unwanted editor comes from. The fix that matches the surrounding code is to end this branch with `GoTo EndSub`, the way its neighbours already do. The findings class has the same gap after it fills the responsible person's email, so its branch should `Exit Function` the same way.

The line after `End Select` has its test backwards. It reads `selKey` from `parentFld` only when `parentFld.Length = 0`. So it asks `_cFlds` for a field with an empty name and never reads the parent when one is named. Changing it to `> 0` gives the intended behaviour: when a parent field exists and no control is used, its current value becomes the key handed to `AddEditRecord`. In the findings class the matching line reads `keyFldAlt` with no length check. It should get the same guard so an empty name is never looked up.

The field metadata strings are positional and pipe-delimited. In `_fldLengthsEx`, the slot for the sample size (the unlabelled half of "Frequency / Sample Size", typed INT) holds `n0`, which is a format code and not a length. The same slot in `_fldFormatsEx` is empty. The format has most likely drifted into the wrong string. I'll set the length to 0, like the other INT columns, and put `n0` in the formats slot. Both strings must still have the same count of pipes as the labels and types. I'll recount them so that no later field, such as Test Dates, Testing Procedures or the nt number columns, shifts by one.

In the routine that builds the "add new" menu, `allOptions` is only assigned inside `If curIdx > -1`. With nothing selected, the list stays empty even though "NEW Process", "NEW Audit Program" and "NEW Checklist" depend only on `gApp.ProcessAuditEnabled`, not on the selection. I'll move that assignment above the `curIdx` check and leave the row-dependent parent lookups inside it. Later in that block, `wpDesc = pDataRow("Workpaper_Description")` assigns a possible DBNull to a string and fails on a blank description. `Fieldwork_Subject` is already read with `.ToString`, so I'll do the same here.

Edge cases: with `GoTo EndSub` in place, nothing after the frequency branch runs for that field. That is correct, because that branch has already done its work. With the parent-field fix, an empty parent value now reaches `AddEditRecord` as an empty key, where before a named parent left `selKey` holding whatever value it already had. So that path should be no worse than today.

A test should create a frequency library row with a sample size and test dates. It should open a workpaper in the editor, choose that frequency, and assert that the sample size and test dates are filled and that no second editor appears. Dialog helpers that wait for any visible form can catch the wrong window. Filtering them by form title or name, as the shared test helper can now do, lets each test target exactly the dialog it expects.